Packet serialisers call the buffer's general write method under an unclear name, `c_759a07c9`. That makes `InfoRequestPacket` and similar payload code hard to read and review. Give it a plain, descriptive name everywhere it is used, and keep the bytes on the wire exactly as they are.

Today `InfoRequestPacket.WritePayload` calls `data.c_759a07c9` for `name`, `instruction`, an empty language tag, and then for each prompt and its `echos[i]` entry inside the loop. Only the count goes through `WriteUInt32`. The same name covers several overloads: strings, booleans, ints and probably more. It also appears as the overridden field-writing hook on `SshPacket` subclasses, so one opaque identifier means two unrelated things. I'll rename the buffer overloads to `Write`, and rename the `SshPacket` hook separately to `WriteFields` so the two don't collide. Every caller across the packet classes and the SFTP name entry has to follow in the same step.

The main risk is overload resolution. If `SshDataBuffer` already has a `Write` overload with a related parameter type, an argument like an int or a bool might silently bind to a different encoding. That still needs a look before renaming. A test should serialise an `InfoRequestPacket` and compare it byte-for-byte with the current output. It should cover the always-empty language tag, the empty-prompt fallback and the per-prompt echo flags.